The bridge between the game and the SDK side carries more machinery than we want to keep. It has a pre-Init guard, numbered downstream calls that wait for native replies, and upstream replies routed back to the native gate. We want a plainer bridge. Downstream calls are served only by classes registered with Gate. A notify that no class takes goes to the native gate as target, method and argument. Every upstream call supplies its own reply handler. The bridge tests should describe only that behaviour, including that an unknown localization key replies with the key itself.

Right now NativeBridge tracks an inited flag, so SendNotify and InvokeCall do nothing before Init. InvokeCall falls back to the native gate with a call id from nextCallId and keeps the callback in downstreamReturns. CallUpstream makes onReturn optional, and when it is missing, UpstreamCallReturn forwards the result to the native gate through CallNative("upstreamCallReturn", ...). SendNotify also sends "notify" as an extra first argument to CallNative. I'm taking all of that out. SendNotify passes target, method and arg straight to CallNative when Gate.Notify declines the call. CallUpstream always records onReturn under the callId, so onReturn becomes a required parameter, and UpstreamCallReturn only hands the result to the stored handler. The summary comment needs rewording to match: downstream calls reach the Gate-registered class, and only an untaken notify reaches the native gate.

Because onReturn is now required, I need to check every CallUpstream caller in the project, since any that relied on the default no longer compiles. A few smaller things move with this. Flower and the dialog view drop their FullScreen overrides, probably because the View base changes in step. HostCall looks up the scene object by type.Name rather than typeName, probably so that a qualified name still finds an object named after the class.

In BridgeTests, BridgeProbe and the System using go, along with the two facts that exercise the pre-Init no-op, the missing-method log and the Android native round trip with call ids. Those behaviours are no longer part of this bridge. The localization fact should pin that DialogBridge.Localize with an unknown key replies with the literal "no_such_key", not whatever Localization.Get happens to return. The token and known-key assertions stay as they are.